When a player respawns, their body visibly slides across the map from where they died to the spawn point instead of appearing there at once. On the host, other players' bodies also do not visibly follow the positions their input moves them to. Both should look right.

Rendering interpolates between renderPrevPosition and renderCurrPosition. TeleportTo moves the body but leaves those two values alone, so the next frames lerp from the old spot to the spawn. That happens in both respawn paths: the one that spawns a playerObj and the one that teleports the arcade directly. Elsewhere, the server steps a client's input through arcade.Simulate with applyRotationToTransform false. That path never advances the render pair, so on the host a remote body probably renders at stale positions. I could make TeleportTo reset interpolation itself, but it lives on the arcade controller and does not own these fields. Calling AbsorbSnapIntoRenderPositions right after each teleport is narrower. In the spawn path I reach it through arcade.npc with a null check, since that body may lack a controller.

After each server simulation step I shift renderCurrPosition into renderPrevPosition and store the new transform position. A test should walk one player up to another on the host and land melee hits without snapping render state by hand. It should also check that a respawned body renders at the spawn point straight away.